The IS25 algorithm classes each spell the job-operation values differently: ExecFlowProgram/ExecFlowVerify/ExecFlowRead here, WRITE/VERIFY/READ or ProgramAndVerify/VerifyOnly/ReadDevice elsewhere. They no longer match the shared JobOperation definition, so the family does not build consistently. Every algorithm should branch on one common set of program, verify and read-back values, so that the job flow and all register algorithms agree.

This status-register algorithm switches on _parms.JobOperation with cases named ExecFlowProgram, ExecFlowVerify and ExecFlowRead. On program, it writes StatusReg through WriteCmdFifoData, throws a ViperException if the response fails, and then calls VerifyStatusRegister. On verify it only calls VerifyStatusRegister. On read it issues the 0x05 read command. Sibling classes use other spellings for the same three paths, and the job setup uses ExecutionFlowType.Job and DriverOperationType.AlgoIoOperation. I am aligning everything on one vocabulary: Program, Verify, and None for the read-back path. I keep the switch bodies as they are and rename only the labels. Mapping read to None is the least obvious part. It has to stay consistent with how the job sets Parameters.JobOperation, which only ever assigns Program or Verify, so the read branch probably runs when no job operation is set.

The Utilities using directive appears to be unused here once the rename is done, so I drop it and rely on the build to confirm that. The other IS25 classes and the flow builder need the same renames. A test should check that Program writes and then verifies, that Verify only reads and compares, and that None reaches the 0x05 read.